The generated WMS 1.3.0 capabilities wrappers are hard to read and maintain. In the member collection classes, the nested enumerator types have meaningless short names such as af, ah, ai, bi and bk. The stored owner and member-info fields are named er/es, fd/fe or hy/hz, and the pair differs from class to class. Comments even refer to these codes. I want the enumerators and fields to have descriptive, consistent names across all the partial files. Public behaviour must not change, so anyone reading or extending the wrappers can follow what each collection does.

Each MemberElement_* class in the capabilities_1_3_0.wms namespace wraps a TypeBase owner and a TI.MemberInfo. It forwards At, First, Last, Append, Count, Remove, RemoveAt and GetEnumerator to calls such as GetElementAt, CountElement and CreateElement, or to XmlTreeOperations.GetElements on the owner's Node. In several classes the two fields have opaque names. MemberElement_ContactFacsimileTelephone uses er and es, ContactVoiceTelephone uses fd and fe, and StyleSheetURL uses hy and hz. The constructor parameters are already called owner and info, so each assignment maps a clear name onto an unclear one. The enumerator adapters are referenced as BoundingBoxType.af, CapabilityType.ah, ContactAddressType.ai, ServiceType.bi and StyleType.bk, while the string collections already use stringType.Enumerator. Why the names look like this is unclear, but they make the code hard to follow.

I'll rename the fields to owner and info everywhere. That matches the constructor parameters, and some classes already use those names. I'll also refer to each adapter as Type.Enumerator, following the stringType precedent. I considered a shared base class to remove the duplicated forwarding code. That would change the shape of public types and touch far more than naming, so I'll keep each class as it is and change names only.

Because these are partial classes, a field rename has to land in every part at once. ContactVoiceTelephone's fields are declared in one file, but Count, Remove, RemoveAt, GetEnumerator and Info live in another. StyleSheetURL's Append and Count sit in a different file from its constructor and its At, First and Last accessors. Missing a single use breaks compilation, which at least makes mistakes loud. Once the fields are called owner and info, the constructors need the this. qualifier, because the parameters shadow the fields. Without it, writing owner = owner would assign the parameter to itself and leave the field null. Where GetEnumerator already writes this.er.Node, that form stays as this.owner.Node.

For the enumerators, the call sites here only work if BoundingBoxType, CapabilityType, ContactAddressType, ServiceType and StyleType each expose a nested type named Enumerator. That rename has to happen in those type files too. I still need to check that no other code refers to af, ah, ai, bi or bk, and that no nested Enumerator already exists that would clash. A using directive for WmsXml.Util in one of the StyleSheetURL files looks unused. I'll remove it, but I need to confirm that nothing in that file depends on it.

The comments need the same care. Several comments mention er/es, fd/fe or the br enumerator by name. They should refer to owner, info and the stringType enumerator so they stay accurate. The Russian doc comments don't name the fields, so they can stay as they are.

Behaviour should be identical, so the tests should check equivalence. For a sample document, enumerating each renamed collection should yield wrappers of the right type, in the same order as indexed At. Count, First, Last, Append, Remove and RemoveAt should give the same results as before the rename. Info should still build a fresh Element from the member info. A constructor test is the most valuable one. After constructing a wrapper, At(0) must reach the owner rather than failing on a null field, which would expose a missing this. qualifier.